When the second sign-in fails with code 8, the returned pre-ID is always put into the main login ID box, even when the product sign-in used its own ID box. It should go into whichever ID box that sign-in actually used, so the user sees it where they expect.

Today, when ecCube.doLogin returns false with retCode 8, the handler puts preId into lblLoginErrESCON through RES_LOGIN_PREID_ERR_MSG. It also writes preId into c1txtLoginID unconditionally. The comment even states that this happens when the failure came from the product credentials. When chkSameESCON is checked, the second sign-in uses the product ID box, c1TxtESCONLoginId. So the main ID box gets overwritten with an ID that belongs to another account, and the product box keeps its old value. The fix is to pick the target box from chkSameESCON.Checked, the same condition that decides which credentials go into LoginParam. I should check that the condition really matches how LoginParam is built above this point. I'll also update the comment.

Other return codes stay on the existing else path, and the message text is unchanged. A test should drive a code-8 failure both with and without the box ticked. It should assert which text box receives preId and that the other box keeps its previous value.